The JNI callback stubs for IDataPolygon, and the matching IGeometry stub, carry redundant casts. These are an explicit cast to IGeometry when calling inherited members and an (IntPtr) cast on a value that is already an IntPtr. They add noise and mislead readers about the interface hierarchy, so the stubs should read plainly with unchanged behaviour.

Right now n_GetGeometryType and the IGeometryObject-style callback in the IDataPolygon glue cast __this to IGeometry before reading GeometryType or calling GeometryJavaObject(). The comment even says the cast is needed because the member is inherited. But IDataPolygon extends IGeometry, so the inherited members are reachable straight through the IDataPolygon reference. The cast is only needed if the interface redeclared or hid those members, and I should confirm it does not, because otherwise the call would become ambiguous. Separately, ToLocalJniHandle already returns IntPtr, so wrapping it in (IntPtr) does nothing. The same pattern sits in the IGeometry stub n_GeometryJavaObject, so I'll drop it there too for consistency.

I'll rewrite the GeometryType comment so it explains the inheritance rather than claiming a cast is required, and I'll keep the note about the new local reference. Behaviour doesn't change: the same member runs on the same object, and the same handle comes back. A test only needs to pin down that callbacks still return the geometry type string and a valid object handle.